When a Rhino model export also publishes a preview image, the result omits the proof-of-save confirmation that the model-only result already carries. Consumers relying on that flag wrongly treat the save as unconfirmed. Both export results should report proof of save consistently.

After the staged model is moved into place, the method in BackgroundRhinoModel returns one of two anonymous objects. If previewPublished is false, the object includes proofOfSave = true alongside files, triangles and readback. If a preview was published, the object adds a preview path to the file entry but drops proofOfSave. The save itself is identical in both branches: the same File.Move of the temp file to stagedModel, and the same prepared review triangles and metadata. So the missing flag is just an omission in the preview branch, not a real difference in what was verified.

The smallest fix is to add proofOfSave = true to the preview-branch return. I could merge the two returns into one, but anonymous object shapes differ with and without preview, so keeping two branches is simpler. The worker test that checks the preview PNG size and readback should also assert that export["proofOfSave"] is true, so the preview path stays covered. Other consumers of this flag probably need a quick look.